The numeric checks on this sales-line form call mainclass.IsNumeric with three arguments: the text, a message, and a 0 or 1 flag. The helper is moving to a single fuller form that every caller uses, and another form already calls it with only the text. As things stand these call sites will not line up with it. Every check on this form should move to the uniform call. Quantity, length, width, count and agreed price should be validated exactly as today, with the same messages, focus handling and quantity arithmetic.

This form validates user input with mainclass.IsNumeric in several places. In the first insert mode, the quantity box tb_numbkala is checked twice with its commas stripped. The first check is silent, with an empty message and flag 0, and shows a MessageBox if it fails. The second passes "اين عدد قابل قبول نيست" with flag 1 and gates the stock lookup through DLookup on fn_prc(). Inside that block, tb_tadad, tb_tol and tb_arz are checked silently. Each of them may be left empty: the condition only fails when the text is non-numeric and also non-empty. tb_price, with its commas stripped, is checked silently as well. The second mode repeats the same sequence. Separately, the handler that recomputes the quantity from length × width × count checks all three with IsNumeric before multiplying.

What drives this is the helper's signature, not this form's logic. The calling convention for IsNumeric is being normalised so that every caller passes four arguments. Another form that now calls it with just the text is moving to the four-argument call too. If this form keeps its three-argument calls, it will probably stop compiling or end up bound to an overload that is going away. I need to confirm how the helper is declared after the change, including what the new trailing parameter means and whether any default was dropped. I don't want to guess at its semantics.

My approach is to append a trailing 0 to every IsNumeric call on the form and leave the first three arguments untouched. The message strings and the 0/1 flags stay as they are, so prompts still appear where they do now and stay silent where they do now. I'm passing 0 on the assumption that it is the value that keeps today's behaviour. That is probably what the helper treats as neutral, but I'll check it against the helper rather than trust the pattern. I could instead give IsNumeric a default value for the new parameter and touch no callers. But the other form is being converted to spell out the full four-argument form, and spelling it out here keeps every call site uniform and easy to search. Wrapping the check in a form-local helper would hide the flag differences between the two tb_numbkala checks, and those differences matter.

For edge cases, I'm keeping the existing Replace(",", "") and Trim() exactly as they are. Thousands separators such as "1,250" must still be stripped before checking and before Convert.ToDecimal. Empty length, width or count must still be accepted. In the recompute handler, any non-numeric part should still leave the quantity box holding whatever the user typed. Whether an empty string counts as numeric is decided inside the helper, so how it treats empty input with the new argument needs a look. The optional fields depend on that through the extra Length != 0 guard.

Beyond this file, other forms call IsNumeric, and each call needs the same treatment. One form is already being converted, and a search for remaining calls with fewer arguments should catch the rest. The new files in the project presumably have to use the same convention, so I'll check any IsNumeric calls in them too.

A test should pin down that behaviour is unchanged. A quantity of "1,250" passes and converts to 1250. Letters in the quantity, price, length, width or count are rejected with the same message and focus as now. Empty length, width and count are accepted. The second tb_numbkala check still shows its message only in the flagged case. The quantity recompute still gives 12.0 for 2.5, 1.2 and 4, and does nothing when one of them is invalid.